The UI no longer has a single "game panel" state. It only tracks which upgrade panel, if any, is open. Taps should be ignored only while an upgrade panel is open and handled otherwise. Tap-category upgrades must still appear in the taps panel when their next rank becomes available.

HandleTaps returns early whenever theUI.activePanelType is anything other than UI_2D.PanelType.GAME, so it assumes a mode where some panel is always active. The UI is being reworked so that activePanelType records which upgrade panel is open, with an explicit "none" state. The gate therefore becomes: return early if an upgrade panel is open, and process the tap when none is. I keep the field name and change only what it is compared against. That way the early return still blocks any open upgrade panel and still lets play taps through.

This depends on UI_2D changing the type of activePanelType to the new enum. It also depends on Upgrade.MenuType renaming its tap member. In the unlock loop I update the MenuType check so tap upgrades keep going to AddUpgradeToTapPanel and ForceTapsMenuToPunch. Every other use of PanelType and the old MenuType name in the project probably needs the same update. Tests should check that taps register when no panel is open, are dropped for each upgrade panel, and that tap upgrades still reach the tap panel.